The report-building service no longer lines up with the model's enumerations. The model now uses a consistent naming scheme for its enums: English names, upper case for most of them. The report code still refers to the old members for property types, the tieback safety code, physical quantity types, limit states and wall placement, so the service does not build against the current model. The report service should compile against the renamed model again. Every table, unit label, envelope filter and left/right wall choice must come out exactly as it does today, so report output does not change.

This report service reads several model enums in a handful of places. The two safety-message loops walk the first 22 entries of a design assumption's PropertyList and keep only those whose Type is the two-dimensional double kind. The tieback section builds its table only when TiebackSafetyCode is not the "none" value; otherwise it returns an empty string and leaves tableCount alone. The Z column headers get their unit from UomSystem.GetUomLabel with the length physical type. Two filters decide which design assumptions are active for a result type. Whether a wall uses the left or right caver service for the envelope depends on WallPlacement.

Every one of these spots names a member that the model has since renamed. That is the whole problem. Nothing in the logic is wrong; the references are just stale. My job is to point each one at the matching new member and not touch any condition.

The mappings are mostly direct. TiebackSafetyCode.None becomes NONE and PhysicalTypeEnum.Length becomes LENGTH. In LimitStateEnum, Gevs_Servizio becomes SERVICE, Gevs_RaraSLE becomes SERVICE_RARE and Gevs_FrequenteSLE becomes SERVICE_FREQUENT. WallPlacementEnum.PARATIA_SINISTRA becomes LEFT. The property type is the odd one. The member I need appears to be PropertyType.A, and that name is unclear. Before I depend on it, I want to confirm in the model that A is the same kind Double2D was. If it is a different kind, both safety-message loops would silently pick different columns.

I could add aliases in the model that keep the old names, or put a mapping layer in the service. Neither is worth it. Aliases would keep two vocabularies alive, and a mapping layer would spread the translation across the codebase. Renaming the references in place keeps the service reading the model exactly as it did. It also matches what the sibling report and engine files need. Those files reference the same enums and need the same kind of update, for example SLU moving to ULTIMATE and the Pressure label type moving to PRESSURE. Any remaining references in other files still need a look too.

The edge cases are the compound conditions, and I have to keep their shape intact. A service-limit result must still accept assumptions whose own limit state is the rare or frequent service variant. That rule appears twice, once in the active-row loop and once in the envelope pairing. Both copies need the identical substitution, or the two lists will disagree. The wall choice has to stay a single equality against the left placement, so every other placement still falls to the right service. A null service still leads to an empty string. The tieback check keeps its "not equal to none" form. The loop bound of 22 and the order of the header cells do not change.

A test should pin down the behaviour, not the names. A service-limit result should include assumptions marked rare or frequent, and an ultimate-limit result should exclude them. A left-placed wall should take its envelope from the left service, and a right-placed wall from the right. A section with no tieback safety code should produce an empty string and leave tableCount as it was. The Z header should carry the current length unit label. It would also help to check that the safety-message rows still pick up the same property columns as before, which covers the question about PropertyType.A.